Guild land fights (GvG) and guild point fights do not play through their own battle handlers: the factory maps only a few battle types to a scene handler and returns nothing for these. Because of that, a GvG fight shows no header of the two sides over the field, and neither fight ends on its own result panel. Both should behave like other battle types when entered as a normal battle.

Today the handler lookup in BattleSceneFactory switches on TBBattleType and returns "PlayerBattlePlaySceneHandler" for friendsPlayBattle and battleOfHonor, and null for everything else. So gvgBattle has no handler, and guild point fights have no battle type at all. I'll add guildPointBattle to the enum and map both types to GvgBattleSceneHandler and GuildPointBattleSceneHandler. That way their end panels are probably reached through the normal battle finish.

The GvG header strip still has to be built over the field. I could have every caller create GvgBattleUIObjectCreator itself, but the factory already decides per-type behaviour, so a CreateSceneUI(battleType, field, battleParam) next to the handler lookup keeps that choice in one place. It loads the "GvgBattleUI" prefab and passes along the battle data, which holds "attacks" and "defends". Other types get nothing. TBDBattlePlayer calls it once the handler is set up. The old standalone header test goes away. Its replacement enters a fight the way the game does, through BattlePlayerScene. It should check that attackers fill the left grid and defenders the right, that a death broadcast marks the slot, that a reverted view swaps the sides, and that the fight ends on the GvG panel.